When listening history for a channel is requested, then another channel, then the first channel again, the first request finishing late can cancel the newest request for that same channel. The latest request should always run to completion and have its result merged.

Each call cancels any earlier request, stores a fresh CancellationTokenSource in the apiRequestCts field, and in finally calls CancelApiRequest and clears currentRequestChannel whenever the call's channel equals currentRequestChannel. The check only compares channels. So suppose request A for channel X is superseded by a request for Y, and then request C for X starts. When A's finally runs, X equals currentRequestChannel again, and A cancels C's token source and clears its channel. The check needs to know which request owns the current state, and a channel cannot tell it that.

I will capture the token source each call creates in a local, requestCts, and pass requestCts.Token to the fetch. In finally, the call cleans up only when its channel still matches and apiRequestCts is either null or the same object as requestCts. The null case probably covers a field already cleared by CancelApiRequest, so the call should still reset currentRequestChannel. I will also reword the comment in finally to say that a later request for any channel, including the same one, is left running. A test should start X, then Y, then X again before the first X completes, and check that the third request is not cancelled and that its result is merged.